Several replies the client receives are mislabelled or malformed. Asking for the host version returns a reply tagged as a VM-configuration operation. When the version is already cached, the reply is just the bare version string and not a proper reply. A VM query with disk details is reported, including its progress status, as a node or VM-detail listing. A failed login reports an error code rather than the reason. Each reply should carry the operation the client actually asked for. The version should arrive in one consistent shape whether or not it is cached, and login failures should explain themselves.

Right now GetVersion sends its progress status and every reply under Operation.GetVMConf, even though GETVerHost is what calls it. The doc comment even admits this. On success it passes the raw version string as the data payload. The cached branch in the dispatcher is worse: when GlobalVars.HostVersion is already set, json_answer becomes the bare string, not a reply built by JSONManager. So the client sees two different shapes for the same request, and neither carries the right tag. A client matching replies by operation cannot pair them up.

For the version I want both paths to produce the same thing: a GETVerHost reply from JSONManager.PrepareDataToSend whose data is {"data":{"version":...}}. That gives the client a stable field to read. I also retag the warning and not-logged-in errors as GETVerHost. I build the JSON text by concatenation, the same way in both places, so the two paths cannot drift apart. A version containing a double quote or backslash would break that JSON, so it still needs a look whether the API can return such a value. I don't want to assume it is always plain.

The VM listing method serves two jobs. Judging by how it is called, fetchDiskDetails is probably true exactly when it runs for GetVM, and false for GETLSVMDET. Today it hardcodes GETLSVMDET for every per-machine line, the END marker, the abort check and all errors. Its initial status goes out as GETLSNode, which is simply wrong for either job. I could add a separate parameter for the operation. But fetchDiskDetails already tells the jobs apart, so I derive a local op from it once and use it everywhere: status, ControlIfAbortedByUser, each machine line, the END marker, and the missing-node, fetch-failure and login errors. I should confirm at the call sites that the flag really lines up with the job. If some caller passes fetchDiskDetails for another reason, the tag would be wrong again.

While in that loop, I change it to read jsonr.XChildren.Count once, before iterating. The body moves around the document heavily, setting XPath into each machine and its configuration. Re-reading the count on every pass probably depends on where the reader was left pointing. Capturing it up front ties the bound to the array I started with. That matters only if the body fails to restore the path exactly, but the cost is nil.

The login failure branch writes reason to the error log but sends errCode to the client. I pass reason instead, so the client sees the same explanation the log records. Whatever errCode holds, the human-readable reason is what a caller needs in order to act. The ErrorCode.Error classification stays as it is.

A test should check several things. A GETVerHost request returns a reply tagged GETVerHost with data.version set, both the first time and when the version is cached, and the two replies should be identical in shape. Without a ticket, the error is tagged GETVerHost with ErrorCode.Login. For the VM listing, a GetVM run should tag its status, every machine line, the END marker and an abort reply as GetVM, while a GETLSVMDET run keeps GETLSVMDET throughout. A run with several machines should still emit each one exactly once. A failed login should carry the reason text in its error.